The logging client no longer builds against the current logging domain. It imports `ResponseStatus` as if it were a namespace, but it is a type that holds the `Status` enum. It also returns `Status.OK`, while the domain's success value is `Status.Success`. Separately, a new logger defaults to the Queue destination, but entries should go to the DR system log unless a caller chooses otherwise. The client and its socket sender need to compile again and return the correct success status, and new loggers should target the system log by default.

Right now the client imports `EVVEVAN.Common.Logging.Domain.ResponseStatus` with a plain using directive, as though it were a namespace. It then returns `Status.OK` in three places: the early exit when level or destination is filtered out, the `!valid` path, and after writing to the console. Both constructors set `CurrentLogDestinationType` to `LogDestinationType.Queue`. The socket sender's `SendLogData` has the same import, and it seeds and returns `Status.OK` too. Since `Status` is nested inside `ResponseStatus`, I switch both files to `using static`. That keeps every short `Status.` reference readable, whereas qualifying each one in full would be noisier. I rename `OK` to `Success` wherever it appears.

Changing the default destination to `DrSystemLog` has a real effect on the filter. Entries are skipped with a success status when `(CurrentLogDestinationType & logDataContract.LogDestinationType) == 0`. So an entry flagged only for `Queue` is now dropped silently on a default logger, while entries carrying `DrSystemLog`, alone or combined with `Mail`, pass through. Callers that relied on queueing by default probably need to set the destination explicitly. I still need to check whether any do.

Tests should pin down a few things. Copying a `LogDataContract` through `LoggingQueue.DoCopy` must keep every field, including the combined `DrSystemLog | Mail` flags and the nested `LogApplicationException`. A serialize–deserialize round trip must do the same. The string built from an extracted exception must carry the outer message, the inner description and the stack trace. It would also be worth asserting that a default logger reports `Status.Success` for an entry outside its destination mask.